Splitting an order quantity into packs and pieces gives the wrong result. Packs should be whole sets of PackCount × PackSize units, so 130 units with PackCount 10 and PackSize 6 should give 2 packs and the rest as pieces. Instead, the pack count follows the request's rounding and can come out fractional or rounded up. Also, when saving the order item fails, the action carries on as if it had worked. The delivery record always gets type 2 instead of the document type in use. All three should be fixed.

Right now `packs` comes from `RoundHelper.AwayFromZero(selectRequest, quantity / (PackCount * PackSize))`. The request's rounding decides the precision, so the existing comment's example gives about 2.17 packs, not a whole number. Pieces are then worked out from what is left after the packs. With a fractional or rounded-up pack count, that remainder is wrong and can go negative. A pack is by definition a complete set, so I use `Math.Floor` on the quotient. That gives 2 packs for the 130 / 60 example. The remaining 10 units become 10 / 6 ≈ 1.67, which the pieces step rounds away from zero to 2. I also rewrite the comment so it states the rounding-down rule. One edge case needs a check: `Math.Floor` goes toward negative infinity. If negative quantities such as returns can reach this code, they would round differently from the old away-from-zero rule, so I want to confirm whether they can.

`SaveOrderItemsAsync` returns an `ActionResponse`, but its status is never checked. The code goes on to use `itemSaveResult.Result[0].OrderItemId` when building the delivery record. On a failed save that probably throws, or links to nothing. If the status is `ResponseStatus.Error`, I return an error response carrying the save result's message and stop there.

The delivery record has `DcTypeId = 2` hard-coded. I switch it to `dcTypeId`, which I expect to be set earlier in the method next to `dcId`. I still need to confirm it is in scope and holds the right value on this path.

Tests should cover three things: the 130 / 10 / 6 case gives 2 packs and 2 pieces, a failed item save returns an error and creates no delivery record, and the delivery record carries the resolved type.